When a non-administrator tries to set another user's password, the set-password dialog shows a "Not Authorised" message and then reports the result to the caller as Ignore. Callers should instead get the same refusal result that other dialogs report when they never open. This keeps the result consistent and lets callers tell a refusal apart from a deliberate skip.

Today the shared entry point in Form_SetPassword checks two things: whether the session user's ObjectID differs from rstrUserObjID, and whether that user is not an administrator. If both hold, it shows a MsgBox, calls rModalCallback with Wasp.DialogResult.Ignore, and exits without creating the form. Ignore is the wrong signal for "you may not do this." Form_CISelect hands the caller's delegate DialogResult.Abort when it returns before the form is shown, and it is moving off Aborted/Canceled onto the Abort/Cancel names. The password form should report Abort in the same situation.

The fix is to invoke the callback with Abort and to update the comment that names the result. The Nothing check on rModalCallback and the early Exit Sub stay as they are. I still need to check whether any caller looks for Ignore from this dialog and would now miss the refusal. A test should run as a non-administrator against another user's ObjectID and confirm three things: the callback gets Abort, no dialog is created, and a null callback does not throw.